Logging out from the Android side menu has no UI test. Add one that checks the logout entry first asks the user to confirm. After they accept, the app should return to the login screen and the stored current user should be cleared. This keeps a regression from going unnoticed.

The Droid test class already drives the app through AppRun, signs in with StartSignedIn, and waits on views with Until. The existing tests cover things like the profile image. None of them covers the side menu's logout path. I want a test that signs in as the admin account and waits for txtHomeUserName to read "Admin Manager", so I know the home screen and menu are ready. Then it clicks the logout row in rvNavigationOptions.

Clicking by index, here child 4, is brittle. It depends on the order of the menu options and on that row being rendered as a child, which I probably need to check against the navigation options list. The test then asserts the last alert matches the localized msgSureLogout text, confirms with Ok, and waits for LoginView. Finally it checks through KeyDataService that no UserDto remains under "CurrentUser". That last check matters because a screen change alone would not prove the session was really cleared.